Tapping "more news" on the home screen opens the news list without the news the home screen has already loaded, so the list starts empty until its own load finishes. The list should open showing those news straight away, and fall back to its own load when the home screen has none.

In the navigation callback passed to PushAsync for IListaDeNoticiasPage, the home view model assigns its own FeedNoticias from _noticias instead of the vm parameter's. So the new list page receives nothing. The home screen's feed just gets rebuilt from the same data. It can also throw when _noticias is null, because the ObservableCollection constructor rejects a null list. The fix is to set vm.FeedNoticias, and only when _noticias is not null. When the home load failed, the list page keeps whatever its own load brings.

This depends on the list view model behaving well with a preset feed. In that view model, OnAppearing now marks it busy only while FeedNoticias is null, and the load clears IsBusy. A null load result keeps the current feed, including a list set by the caller. A test should open the list from Início and check that its FeedNoticias matches the server's news count and that IsBusy is false.